Each test class that needs the game running boots it in its own way. The cheat-menu, secret-skin and debug-overlay tests carry a private copy of the boot to the main menu, the reset of launch-wide static state, the input tap and some reflection and UI helpers. Other test classes have their own, slightly different copies. These copies drift apart: the cheat tests' reset covers fewer types than the other boot paths do. I want these tests to use the same boot and helpers as the rest of the suite. Every test should then start from the same fresh-process state, and a fix to the boot should reach all of them.

Today the cheat tests boot through a private BootToMainMenu. It calls ResetLaunchStatics, points the save directory at the test's folder and builds and registers the placeholder prefabs. It runs the optional prefab edit, installs the scene builder and loads the first scene. It then runs up to 120 frames until a MainMenu is shown, keeping the news URL pointed at a dead local port. ResetLaunchStatics walks a fixed list of twelve types. It zeroes value-type statics, replaces arrays with empty ones of the same length, recreates collections, and nulls everything else. Next to these, the class has its own Tap (three frames pressed, three released), Child for RectTransform children, and GetField/SetField/FindField built on an AnyInstance flag set.

The problem is duplication that has already diverged. The main-menu tests call MenuBoot for the same boot, reopen and tap. The movement tests keep their own RunUntil. A shared GameBoot class now covers all of this. Its launch list also includes EarlyUpdater, LateUpdater, UnhandledOperation and CreditsMainMenuPanel, which the cheat tests' list leaves out. It also keeps earlier launches' objects alive, because their finalizers reach into Singletons from the collector's thread, and it disengages the main user before the reset. A cheat test that boots with the weaker private reset can inherit state that another class's test left behind, or trip over a finalizer. Those are the hardest failures to trace.

So I replace the private boot, reset, Tap, Child, GetField, SetField and FindField with calls into GameBoot. The other choice is to patch the private ResetLaunchStatics by adding the missing types. That keeps two lists that will drift again, and it does nothing for the finalizer issue. Child becomes GameBoot.UiChild, and it should do the same thing: a prefab under the parent with a RectTransform added. I pass the prefab edit as the named argument editPrefabs, since the shared BootToMainMenu probably takes more optional parameters than the private one did. A positional lambda could bind to the wrong slot. AnyInstance goes away with FindField. AnyStatic has to stay, because the release-log test still builds its toggle delegate from a static method found by reflection. I need to check that the shared AnyStatic, which also includes DeclaredOnly, matches the local one so that lookup behaves as before.

Some edge cases need care. AddSecretSkins runs inside the boot, before the first scene loads, and it reads the skin configs' private "skins" arrays. The shared GetField has to walk base types the same way, or it throws MissingFieldException on inherited fields. The shared Tap must keep the same frame counts, because the secret-code test depends on timing: the code must be entered within a second per input, and EnterCode adds its own frames between taps. The release-log test rebinds its toggle after the boot, because the reset of InputController may drop what the static constructor registered. The wider shared reset makes that rebinding more necessary, not less.

Other test classes move to GameBoot at the same time. The main-menu tests drop MenuBoot, and the movement tests call GameBoot.RunUntil with their Frame callback. Once nothing references MenuBoot and the scattered helpers, they can be deleted. The rest of the suite still needs a check for any remaining callers.

The existing tests are the check here. The cheat menu should still open from the main menu, run the FPS toggle with and without a bool slot, and go back to menu or play mode on cancel. The cheat buttons should stay hidden. The secret codes should toggle the skins, and only when entered in time. The release logger should toggle on PREV_TAB. They should pass the same way alone and when run after the other boot-using classes in one process. That second case is the one the shared reset exists for.